Each of the test classes for the relay keeps its own private copy of the raw "other player" client. The copies have drifted apart: different timeouts, blocking versus background reading, and only one keeps a record of what was read. RaceTests even reaches into PhotonTests for its copy. I want one shared peer client used the same way by every suite, so behaviour and timeouts stop diverging.

Today PhotonTests has an internal nested Peer. It reads lines synchronously from the TcpClient with a 3000 ms ReceiveTimeout, and Next loops forever until the wanted op arrives. EquipmentTests has nearly the same class, but it also records every message in read and adds a Hits helper. GunTests has a different one: a background thread feeds a BlockingCollection, Next gives up after a 1000 ms wait and returns null, and Send also accepts a JsonObject. RaceTests borrows PhotonTests.Peer.

I'll keep the GunTests design as the one shared top-level Peer, because a reader thread with a bounded wait fails cleanly instead of hanging or throwing on a socket timeout. I'll also bring in the read list that EquipmentTests needs, and make the default wait 3000 ms to match what the blocking copies allowed. Hits is specific to EquipmentTests, so it moves into that class and reads from bob. In PhotonTests I drop the nested class and the System.IO and System.Net.Sockets usings it needed.

One behavioural edge: Next used to throw on timeout and now returns null. Callers that ignore the result won't notice, so they probably need a look. Existing tests should still pass, and a Next call that is starved of messages should come back null after its wait.